The CSV export builds its target folder under the application's physical path with a hard-coded backslash separator. The folder path should be put together without depending on one platform's separator. Then the export directory resolves correctly wherever the site runs.

Right now the export code combines HttpContext.Current.Request.PhysicalApplicationPath with the literal @"app\export". Path.Combine only inserts a separator between its arguments. It does not touch the one embedded inside the second string, so the backslash is baked in. Where the directory separator is not a backslash, that segment would probably be treated as one odd folder name instead of two nested folders. Helper.CreateDirectoriesInPath would then create the wrong thing. I'd rather pass "app" and "export" as separate arguments to the three-argument Path.Combine. That lets the framework choose the separator, and it keeps the surrounding code as it is.

The fileNameFull combination stays as it is. The relative URL built with forward slashes through Helper.GetFullyQualifiedApplicationPath is a web path, not a filesystem path, so it stays unchanged too. A test should check that the combined path ends in the app and export folders joined by the platform separator, and that the file lands where the relative URL expects it.